When the IAP pack detail view shows its extra item, the old icon under the extra item anchor should always be cleared first, whatever the item type. Today each type branch clears it on its own, so a branch that forgets could leave a stale icon showing.

Right now the method that fills in the extra item looks up the item in the ItemDatabase, gets its type, and then branches. The Weapon/Armor branch finds the child named "icon" under _extraItemIconAnchor, destroys it, and instantiates a fresh icon from PicPrefab. The final else branch does the same lookup and destroy before hiding _attIcon and _defIcon and clearing the text. The same cleanup lives in two places. Any other branch in between, if there is one, probably has to remember it too, which is how a stale icon ends up on screen.

I'll do the lookup and Destroy once, right after the type is known and before the if. Both existing branches then drop their own copies, and whatever else they do stays as it is. Destroy is deferred, so the old object may linger until the end of the frame next to the new "icon". That was already true inside the Weapon/Armor branch, so nothing changes there.

A test should open the detail for a weapon or armor pack and then for a non-equipment pack, and check that exactly one icon, or none, is under the anchor. It should also repeat this in the other order.